The network memory card inserted listener casts every message to GenericMessage before handing it to its service delegates. The shutdown increment and decrement messages and the MCM card status message all get this explicit cast. The casts add noise and hide the real message types. The calls should read cleanly with the same behaviour, matching the other IPC listeners.

In Receive, the listener builds a ShutdownIncrementCountMsg, sends it through serviceShutdown_, and then parses the incoming data. It then dispatches the card status message through serviceMcm_. If an exception is caught, it sends a ShutdownDecrementCountMsg through serviceShutdown_. Each of these calls first casts the message to GenericMessage. These message types probably derive from GenericMessage, and the delegates probably take a GenericMessage parameter. If so, the upcast is implicit and the cast does nothing, so I can drop it at each call site. I should confirm both the inheritance and the delegate signatures before relying on this.

I am keeping the delegate fields, the message construction, the UniqueId values and the logging exactly as they are. Only the argument expressions change, so overload resolution should pick the same target. I still need to check that no delegate has an overload taking a more specific type, because that could change which method runs once the cast is gone. The same cleanup applies to the other WinIpcListeners and to the framework's return statements. A test only needs to confirm that the listener compiles and still sends the increment, MCM and decrement messages in the same order.